In the town day message, tapping to dismiss before the 5-second timeout sends the helper-finish notification, and the timeout then sends it again. The UI manager should get this notification only once per message, whether the player taps or waits.

The coroutine OnShowMessage enables the message, waits 5 seconds, then posts "OnMessageToUIManager" with eID.HELPER_FINISH. The tap branch in the mouse-up check hides m_uiPressAnyKey, m_sprBg and m_Message and posts the same finish notification, but it never stops the coroutine. So a tap inside the 5-second window is followed by a second post when the wait ends. Downstream handlers probably act on each post, so they run twice.

The fix is to stop the coroutine at the start of the tap branch using StopCoroutine("OnShowMessage"). The string form only works if the coroutine was started by that same string name, so I still need to check the StartCoroutine call site. A guard flag would also work, but stopping the coroutine is simpler and matches the intent. The comment says a tap can post even before OnMessageShow runs. Stopping a coroutine that isn't running is harmless. A test should confirm that a tap before 5 seconds yields exactly one HELPER_FINISH, and that waiting without a tap still yields one.